When a student PUT fails, for example by submitting the same student twice, the API answers with a 500 but appears to leave its SQL Server connection open. Repeated failures therefore pile up open connections and could exhaust the pool. A failed PUT should release its connection just as a successful one does.

The test that reproduces this creates a class, puts a student once, then puts the same student ten more times and expects each of those to return 500. The failure itself is expected. What concerns me is the cleanup: the put handler probably opens its connection and then throws on the duplicate insert before it reaches the close, so the connection is never disposed. The fix I have in mind is to scope the connection and command with using, so they are released on every path. Catching the exception and closing by hand is an alternative, but it is easier to get wrong. Other handlers that open connections the same way still need a look.

The test should count connections from the outside rather than trust the app. It reads /proc/net/tcp and counts entries whose local address ends in :0599, which is port 1433, and whose state is 01, meaning established. It takes that count before the ten failing puts and asserts afterwards that the count is at most one higher. That margin allows for a single pooled connection but fails if each failure leaks one.